A collection that batches change notifications and flushes them on a timer needs a test for one race. The timer can fire while another thread holds the collection's lock and changes the same item again. The latest value must still reach Changed subscribers, and nothing may hang. This matters because subscribers rely on the newest state of each item.

The test's Accounts wrapper over BaseCollectionItems<Account> only uses base(null), so batching is never exercised. I want a second constructor that passes a batch interval in milliseconds. The extra base arguments are probably the batch interval and a flag that turns batching on. What to expect from the flush is an inference: it probably has to take the collection lock before it raises Changed. If it takes a snapshot of the pending batch before getting the lock, a change made under the lock might be dropped or overwritten by stale data. The test comment holds the rule I want: one batch per id, and that batch keeps the latest value. Any fix in the base class still needs a look.

The test adds "a" and changes it to "b", so "b" sits in the batch. Then a thread holds lock(c) for 300 ms, longer than the 50 ms interval, so the timer flush runs while the lock is held. That thread then changes the item to "c". I assert the thread joins within 5000 ms, so nothing deadlocks. I also assert that Changed eventually reports "c", polling with TestVenue.WaitFor. The list is guarded by its own lock because the timer thread writes to it. I don't assert on "b", because whether it is delivered separately depends on timing. The test ends by disposing the collection. That dispose probably goes through the shared timer-disposal helper, which should only close its wait event once the event has been signalled.